Two spots in this ESRI interface code use casts that do nothing: the new OID value written to the output file, and the raster dataset read as a band collection. They add noise and analyzer warnings. The code should read cleanly with no change in behaviour.

At the end of the OID step, the code casts NewOID to long before passing it to BitConverter.GetBytes and writing it to outFile. In the statistics method, which sets dMax and dMin to ±3.4028234663852886e+38, it casts ds to IRasterBandCollection before reading Count and Item(0). I am confident both casts are redundant. NewOID is probably already a long, and ds is probably typed as something that already is an IRasterBandCollection. So I will drop the casts instead of, say, changing the declared types.

The risk lies in the OID write. If NewOID were really an int, removing the cast would pick a different GetBytes overload and write 4 bytes instead of 8. That would silently break whatever reads the file. So I need to confirm the declaration first. The ds cast is easier: if the conversion were not implicit, the code would fail to compile. A test should check that outFile holds exactly eight bytes that decode back to NewOID.